In this control, loading a second material group with an existing Id does not replace the old group as the comment says it should. The new group appears to be removed instead, so the stale group stays in place. Playing an animation also ignores the caller's loop argument, so every animation loops. Callers also have no way to know when the control has been executed. Scripts, PropertyEvent and ExecuteEvent now raise an `Executed` event, and this control should raise one too so timeline and script code can react the same way everywhere.

When a material group is loaded and `MaterialGroups` already holds its Id, the code calls `Remove(group.ID)` with the incoming group's own ID. The comment even says so. That removes the element I just received, and the older group stays in the dictionary. Anything that goes wrong afterwards is swallowed by the surrounding catch, so the failure is silent. The fix is to remove `MaterialGroups[group.Id].ID`, the older group. This matches how `ElementSupport.LoadMaterialGroup` handles replacement. I also drop the misleading half of the comment. In the animation path, `LoopAnimation` is hard-set to true even though a `loop` value is in scope, so a caller asking for a single play still gets a loop. I assign `loop` instead. It is worth checking that the draw loop no longer re-triggers a finished non-looping animation, since the existing comment worries about an event loop.

For the event, `Execute()` calls `PlayAnimation()`, then copies `Executed` into a local and raises it with a `TypedEventArgs<object>` carrying null. This mirrors `ExecuteEvent` and `PropertyEvent`. The doc says it fires whichever overload started execution. I still need to confirm that every other Execute/BeginExecute overload on this control routes through `Execute()`, or else raise the event there too.

Two smaller edits are probably needed to keep things compiling alongside the new shared code. `ImmlElementFactory.Copy` gets an explicit `(ImmlElement)` cast on `other`, likely to pick one overload unambiguously. `Web` is fully qualified as `MelleVex.Common.IO.Web`, probably to avoid a name clash. Tests should pin down four things. Replacing a group with the same Id leaves only the new group in `MaterialGroups`. Playing with loop false leaves `LoopAnimation` false. `Executed` fires exactly once per `Execute`. Execute with no subscribers does not throw.